Saving an entity's XML to a path that already holds a file fails, because the move into place throws when the target exists. Saving should overwrite the existing file. The temporary file should also never be left behind, even when writing or placing the file fails.

Right now the method serializes with ToXML, writes the text to a file from Path.GetTempFileName, and calls File.Move onto the target. File.Move throws if the target already exists, so re-saving over an earlier file always fails. When it throws, the File.Delete after it never runs, and the temp file stays in the temp directory. A temp file also stays behind if WriteAllText itself fails. I want to replace the move with File.Copy and the overwrite flag set. Then an existing target is simply replaced.

The cleanup goes into a finally block. It deletes the temp path whatever happens. Since File.Delete does not complain about a missing file, this is fine even in odd cases. Tests should cover three things: saving to a new path, saving twice to the same path with the second content winning, and the temp file being gone after both a success and a forced failure, such as a target in a missing directory.